After I edit a book in the grid and press Cancel, the form fields go back to the saved values. On some machines the grid's Status cell still shows the cancelled value, so it looks as if the edit was kept. The grid should redraw and show the restored values, and a test should check what the grid actually displays.

The existing test edits Emma's row, sets txtYear to 1999 and cboStatus to Finished, and clicks picCancel. It then checks the text boxes and the database. Cancel calls bs.CancelEdit(), which reverts the bound fields, but nothing tells the DataGridView to repaint. The grid can keep showing the cancelled values even though the underlying data is correct. Checking only the controls and the stored row never catches this. I'll add bs.ResetBindings(False) right after CancelEdit so the grid rebinds and redraws. I use False because only the values changed, not the schema.

The test needs to observe what is painted. I'll hook CellPainting and record the FormattedValue of the Status cell on row index 1. First I wait until that value shows "Finished", so I know the edit reached the grid. After Cancel I wait until it shows "Not Read" again, with a bounded timeout, before saving and checking that the database still holds 1815 and Not Read.